Several lesson features fail in everyday use. A student who has never opened a module crashes the last-read lookup instead of starting from the beginning. Saving a lesson that contains an image linked from an outside site mangles that image, because it is handled as if it were embedded data. A failed docx import leaves an empty, half-created lesson in the module, and the temporary upload file can be left behind or clash with another upload of the same name. Lessons should open, save and import cleanly, with nothing stray left over.

The last-read lookup calls GetByUserIdModuleId and reads LastReadLessonId straight off the result. A user with no module record gets null there, so the call throws. Returning 0 when the record is missing gives callers a plain "nothing read yet" value. Callers probably already treat 0 that way, but I should check.

When a lesson's HTML is saved, every image whose src does not contain "lessons.example" goes to the upload step as base64. That treats an ordinary external link as embedded data. The only images that really need uploading are inline ones. So I match on a src that starts with "data:" and leave every other src alone. That covers our own file-server URLs and external links alike, without keeping a list of hosts. The image-storing step reads imageInfo.Bitmap.RawFormat to find a codec, and First throws if no decoder matches. I switch it to the imageFormat value the method already has, which is probably the more reliable of the two.

In ConvertToHtml the temporary path is built from the uploaded fileName. Two uploads with the same name can then overwrite each other, and the file is only deleted at the very end. I name the temp file with a fresh Guid plus the extension and delete it as soon as its bytes are read. That way an exception during conversion no longer leaves it on disk.

The import adds the lesson record before converting and uploading images. When either step fails, it returns an error and leaves an empty lesson behind. On both error paths I call DeleteLesson(lesson.Id) before returning. Cleaning up after the fact is simpler than reordering the import so the record is created last, because the FTP step needs the new lesson's Id. Tests should pin down three things. Importing a non-docx file reports the conversion error and leaves no lesson with that name in the module. Saving HTML with an external img keeps that markup unchanged and removes images that are no longer used. Asking for the last-read lesson of a module the user never opened returns 0.